In the ATV32 Profinet panel code, a private helper method name and a parameter name have typos: "Upate" should be "Update" and "imp" should be "ipm". The names should read correctly so the code is easier to search and maintain. Behavior should not change.

The helper that fills a TextBox from its Tag as an enum attribute is spelled UpateTextBoxWithEnumValue. It is private, and it is called from the branch that handles tbIPARStatus, tbPRFL, tbERR and tbIPAR. Separately, UpdateIPMState takes a UInt16 named impValue, but the method deals with IPM state, so the name looks like swapped letters. Neither typo breaks anything at runtime. They only make the code harder to read and to grep. Anyone searching for "Update" or "ipm" misses these spots.

I'm renaming the method to UpdateTextBoxWithEnumValue and the parameter to ipmValue, and updating the one call site and the "== 0" check that uses the parameter. Since both are private or local, no other file should need to change. A quick project-wide search for the old names is still worth doing to confirm. Behavior stays the same, so no new test is needed. A build and the existing panel behavior for those four text boxes and IPM toggling cover it.